The UI test classes for the monitor example each keep their own private copy of how to show a MonitorForm with message boxes auto-answered and how to fake a stopped recording in the data buffer. The copies have already drifted: the export tests' version never enables the Save button, and one fixture polls with its own hand-written loop. Each test file should state only what differs, meaning the answer its message boxes get and the sample values it wants. The shared setup should behave the same everywhere.

Today the alignment tests have a private ShowForm that builds a MonitorForm, sets MessageWindowService.Responder to always return MessageBoxResult.Yes, shows the form and pumps once with Application.DoEvents. They also have a private Record that fills DataBuffer with Samples values per signal (j * 1000 + i), sets DataBufferFillIndex, clears NumberOfFiles, puts MonitorState to stopped and enables ToolboxButtonSaveFile. The save/open tests hold nearly the same code with a sine-based value. The export tests differ in small ways: they wire the form up inline with OK or No answers and never enable Save. I think this is drift and not intent.

I'll move both helpers into the shared test base. ShowForm will take the MessageBoxResult as a parameter, because the files need Yes, OK and No. Record will take the sample count and a Func<int, int, double> that gives the value for signal j and sample i. That way each file keeps a one-line Record(form) overload that states its own pattern and still returns the recorded arrays the assertions compare against. I prefer a value delegate over a fixed pattern because the alignment test needs plainly distinct per-signal ramps to detect shifts, while the file tests want non-trivial sine data. The base needs the MonCtrlExample using and an alias for System.Windows.MessageBoxResult, so the name doesn't clash with WinForms.

Here ShowForm gets an explicit Yes argument. After the change, the export tests' Record will also enable Save. That should be harmless, though I should check that nothing there asserts on the button. The fixture that waits for signals can reuse the base ShowForm and swap its loop for PumpUntil. The existing assertions already pin the behaviour, so the tests should pass unchanged.